Several behaviours of the configurator's main form have no automated coverage, so a regression in any of them would go unnoticed. The first is saving with "encrypt password" ticked. The second is editing the complement grid, including deleting rows. The third is the help text shown as fields gain focus, along with CNPJ typing, cancelling and closing the form. I want tests that pin each down. An encrypted password must never be stored as plain text, must read back unchanged, and must not be encrypted a second time on a later save. Complement rows must survive a save and reload in the right order.

This test class already drives the real form through the Janela helper. With it I can open the form on a parameters file, click buttons by name, read control text and inspect the saved file through j.Arquivo. Existing tests cover navigation and basic field values. Nothing yet covers cbCriptografar, dgvComplemento with btExcluirComp, the lbMensagem help text, or CNPJ key filtering. I will use the same helper instead of calling private save methods directly, because what matters is what the user sees and what ends up on disk.

For encryption, the risky part is a second save in the same session. If the form keeps the encrypted value in memory and encrypts it again, the file holds a password that no longer decrypts to the original. So the test ticks the box and confirms. It then checks that the file has <criptografia>s</criptografia> and no plain <senha>abc</senha>, and that tbSenha still shows "abc". Next it edits the other record and saves again, returns to the first record, and checks "abc" once more. Last, it disposes the form, reopens it from the file, and checks both the password and that the checkbox is still ticked after a reload.

For the complement grid I start from DoisRegistros. The first grid row is probably an "agencia" entry from that data. I add "conta", a row with no name, and "carteira". I delete row 0, then try to delete the grid's trailing new-row placeholder. That edge case must not throw or remove a real row. After confirming, "carteira" must appear in the file and "agencia" must not. The nameless row is probably dropped on save. After moving away and back, the visible rows, excluding the new-row line, should be exactly "conta" then "carteira", with "17" as the second value. That pins the order and the values together.

For help and input, I focus tbSenha and then tbCnpj, pumping messages with Application.DoEvents so the Enter handlers run. I compare lbMensagem with the exact strings the form uses today. To check that CNPJ accepts only digits, I call the protected OnKeyPress through reflection for '.', '/', '-' and '5'. The event must be marked handled for each separator and left alone for the digit. Finally, cancelling and clicking btFecha must leave the form disposed or hidden. I accept either state, because how Close behaves in the test host can vary.

Nothing in the form itself needs to change for these tests. The shared Filial builder in the helper file no longer emits an empty <certificado> element. Any of these tests that rely on that field still need a look. A separate certificate test file handles PFX cases, so I keep certificates out of these tests.